The HSS mitred knee connection needs its load cases turned into the forces the welds carry across the mitre line. For each case the beam's and the column's axial force and shear must be projected onto that line and reported per side: two forces for the column, and a tensile and a compressive force for the beam. A rotated beam must flip the sign of its shear. The member forces themselves should still be available. These numbers size the mitre welds, so an error in the projection angle or a sign goes straight into the design. A unit test must fix them against hand-worked values.

The knee design takes user load rows from the mitred knee loads sheet: description, beam Axial and V2, column ColAxial and ColV2. It needs them as design values per case, read through a LoadsCursor in the same way as the other EN load classes such as GroupDesignLoad. The new per-case store keeps the beam and column N, V and M, plus four weld forces: ColumnLeft and ColumnRight, BeamTensile and BeamCompressive. The conversion in ENLoadConversor fills it from the knee angle, the support depth, the beam depth and a rotated-beam flag. It projects the member forces onto the mitre line rather than checking the welds against raw N and V. The weld sees the components normal to and along the cut, and the cut's inclination depends on both depths, not only on the knee angle.

The test should use a case that is easy to check by hand. The knee angle is 90, the support depth 100 and the beam depth 200. That gives theta = atan(2), about 63.435°, and alpha about 26.565°, so sin and cos are 0.894427 and 0.447214. With column N = 100000 and V = 50000, one column component cancels exactly to 0 and the other is 111803.4. That pins both the angle and the sign convention. For the beam, N = 20000 and V = 30000 give 4472.1 and 35777.1. The column axial must pass through unchanged.

The rotated flag is the edge I most want covered. Flipping the shear sign turns these into 31305.0 and 17888.5, so both orientations are exercised. The forces are taken as absolute values. The test sets cursor.Current to 0 before reading, because the stored loads are read through the cursor. The loads sheet, the cursor builder and unit conversion through FromDataType all need to line up. The test runs in Newtons and millimetres.